When a resident's or apartment's name holds a character that a file name cannot contain, such as a slash, the per-letter save fails to put the letter in the output folder. Also, asking for all letters in one file with no sharing tokens throws instead of simply returning false. Both should be handled cleanly.

In the per-letter branch, the file name comes from residents[page - 1], or from the apartment with "<" and ">" stripped when one is given. It is then combined with the output folder and a numeric prefix. A name like "Rossi/Bianchi" gets a separator into Path.Combine, so the letter does not land as one file in the folder. I strip every character in Path.GetInvalidFileNameChars() by splitting on them and concatenating the pieces. This covers the slash and the other platform-dependent characters in one step, which is better than adding more Replace calls like the bracket ones. It runs on both the resident and the apartment case. The existing bracket stripping stays.

In single-file mode with an empty sharingTokens, outputSingleFile stays null. The save throws, and that is caught, giving false. Then the unconditional Dispose throws a second time. A null-conditional dispose fixes this, and I update the comment to match. A test should check that "Rossi/Bianchi" produces 000-RossiBianchi.pdf, and that the single-file call with no tokens returns false without throwing.